The crystal unit's shooting class uses cramped abbreviated local names: `en` for the entity, `blt` for the bullet component, and `col` for the 2D collision controller. These are hard to read. `col` especially reads like a collider or a column. `blt` sits right next to a parameter already called `bullet`. Please rename these locals to full, descriptive words in the start-up, bullet-modification and blast code. The point is that someone skimming the class can tell at a glance what each variable holds. Behaviour must not change at all: same damage, health, range, arc and knockback.

In `Start`, the class adds upgrade bonuses to `Damage` and `TargetRange`. It also grabs the `Entity` component into a local `en` so it can raise `health`, then calls `ResetEntity`. In `modifyBullet`, it rotates the spawned bullet and fetches its `Bullet` component as `blt` to set the sprite angle, the animator and the particle colours. It then fetches `CollisionControl2D` as `col` to turn on gravity, set `jumpHeight` to 2 and `timeToApex` to 0.6, recalculate gravity and add an upward velocity of `jumpVelocity`. `crystalBlast` loops over overlap hits and uses `en` again for each hit's `Entity`, applying damage and knockback when the hit is not the original unit and still has health above zero.

Nothing here is broken. The problem is readability. The abbreviations force the reader to look back at the `GetComponent` call to learn the type. `col` is misleading because the object is a movement or collision controller, not a `Collider2D`.

I'll rename `en` to `entity` in both places, `col` to `collision`, and `blt` to `bulletObject`. `bullet` is already the `GameObject` parameter, so I can't reuse that name for the component. `bulletComponent` was an option, but `bulletObject` reads fine alongside the parameter. I'm not restructuring anything, for example caching the `Entity` lookup that `Start` repeats for `ResetEntity`, because that would go beyond a naming cleanup. The `gameObject.GetComponent<Entity>().ResetEntity()` line stays as it is.

Scope checks: each renamed local is confined to one method, and the `foreach` body gets its own `entity`, so nothing collides or shadows. The only member named `Entity` is the type, and C# accepts `Entity entity` without trouble. I need to make sure every use is renamed consistently. That includes `collision.jumpVelocity` inside the `AddVelocity` argument and the null and health checks in `crystalBlast`, so no reference to the old names is left behind. No other file should need edits, because these are locals.

Verification is mainly that the class compiles and behaves exactly as before. A play-mode check would pin it down: the crystal bullet still arcs with the same apex, still shows magenta smoke and trail, and the blast still damages and knocks back nearby targets while skipping the directly hit unit and dead ones. Upgraded health and range should also come out the same.